The form converter in the service layer refers to the service-model types through an alias called `Service`, even though the code lives in a namespace that also ends in `Service`. So `Service.Record` or `Service.PropertyOrFieldFormat` reads as if it pointed at this namespace. The file also mixes that alias with direct `ServiceModel.` references for the same types. Please make every service-model reference in this file use one clear, unambiguous qualifier, so readers can tell service-model types from SDK types at a glance. Runtime behaviour must not change.

Right now the file declares, inside `namespace IXVEVO.GARROLOR.Service`, the alias `using Service = IXVEVO.GARROLOR.ServiceModel;`. Every service-model type is then written as `Service.PageItemProperty`, `Service.PageItemField`, `Service.PageItemPropertyAndFieldBase`, `Service.DataEntryForm`, `Service.TrimDateTime`, `Service.BaseObjectTypes` and so on. The compiler binds these through the alias. A reader sees a name that matches the enclosing namespace and will quite reasonably assume these types live in the service namespace, not in the model namespace. It gets worse because some lines already write `ServiceModel.PropertyOrFieldFormat` directly, next to a later comparison against `Service.PropertyOrFieldFormat.EnumValue`. So the same enum shows up under two spellings in one method.

I still need fully qualified service-model names. The file also aliases SDK types such as `Record`, `Location` and `LocationAddress`, and the code deliberately moves between the SDK `PropertyIds` and the service-model `PropertyIds`. The cast `((Service.Record)picast.Value)` next to `obj is Record` only makes sense if the model type is visibly qualified. So using unqualified names everywhere is not an option. Renaming the alias to something else would work, but the code itself already shows the simpler choice. Inside `IXVEVO.GARROLOR.Service`, the identifier `ServiceModel` resolves to the sibling namespace `IXVEVO.GARROLOR.ServiceModel` through the parent namespace. That is exactly how the existing `ServiceModel.PropertyOrFieldFormat` casts already compile. I'll drop the alias and write `ServiceModel.` everywhere the alias was used. That leaves one spelling with no extra declaration.

The work is mechanical but covers many places. It includes the type tests and `as` casts in the page-building loop and the value-writing loop, the `Enum.Parse(typeof(Service.PropertyIds), pi.Name)` call, and the return type and construction in `ParseFormXml`. It also includes the `ChildType` and `ObjectType` casts, the `parseValue` parameter type, the `TrimDateTime` and `Location` initialisers, the `Record` title cast, and the many `PageItemField` casts in the field-definition branch. The factory that returns a new `PageItemField`, `PageItemProperty` or `PageItem` needs the same treatment. The unqualified `PageItemPropertyAndFieldBase` uses in `parseValue` can stay as they are, since they already compile without the alias.

The one real risk is name resolution. If anything named `ServiceModel` exists inside `IXVEVO.GARROLOR.Service`, or is brought in by a using directive inside that namespace declaration, it would take precedence over the sibling namespace. The existing direct `ServiceModel.` references suggest nothing does, but I should confirm it across the project. I also have to keep the `PropertyIds` parse bound to the service-model enum before the cast to the SDK `PropertyIds`. The comment there depends on the two enums sharing numeric values per name. Switching that reference to the SDK type by accident would quietly change which names parse.

No other file should need to change, because the alias is file-local and the public signature of `ParseFormXml` keeps the same underlying return type. Callers see `IXVEVO.GARROLOR.ServiceModel.DataEntryForm` either way.

As for verification, a clean build is the main check, since any wrong resolution shows up as a compile error or a type mismatch. Beyond that, an existing round-trip test of building a form from a definition and writing values back should give the same output as before. It should cover a property item, a user field with a lookup set, a date value and a child page type. That pins down that the enum parse, the `TrimDateTime` conversion and the field URI handling still bind to the same types.